Inside the download-speed measurement loop, the statements within the `using` block for the `CancellationTokenSource` sit at the same indentation as the `using` line itself. That makes it hard to see which statements run while the token source is alive, and where the block ends before the closing braces. I want the block's contents indented to reflect their real nesting, with no change to behaviour, so the code is easier to review and maintain.

Right now the loop builds `requestUrl`, opens a `using` over a `CancellationTokenSource` tied to `configuration.Timeout`, and then, at the outer indentation level, starts the stopwatch. It races `client.GetByteArrayAsync` against `Task.Delay` with `Task.WhenAny`, awaits the download for its byte count, stops the watch, cancels the source, adds to `totalBytes` and `totalTimeMs`, and either throws `TimeoutException` or resets the watch. All of that really executes inside the `using`, but the layout suggests otherwise. Only the opening and closing braces are indented correctly, so the block looks empty or oddly closed. The body was probably wrapped in the `using` at some point without being re-indented.

The fix is to indent every statement in that body one level deeper, including the comments and the `if`/`else` around the `TimeoutException`. I am not dropping the `using` to flatten things, because it is what disposes the token source. Moving the statements out would also change when `source.Cancel()` can run relative to disposal. Logic, ordering, comments and control flow stay exactly as they are. This is a whitespace-only edit.

The same pattern appears elsewhere, where a `try` body under a semaphore wait sits at the wrong depth, so I am fixing that alongside this one. Since nothing semantic moves, no new test is needed. The project should build, and existing tests around the speed measurement should behave identically. I will check that the braces still pair up as before once the indentation changes.